Closing the contest rank window can hang the game. This happens when the window is being deactivated and the rows cannot be detached right away. Closing should always finish, every rank row should be destroyed, and the stored rank data should still be cleared so the next open shows only fresh results.

OnClose currently loops while RankInfoContainer has any children and destroys child 0 on each pass. The comment admits the loop only ends if NGUITools.Destroy detaches the child at once. While the window is being deactivated it cannot do that, so the child count never falls. The loop keeps handing the same first row to Destroy and never exits.

I'll read the child count once and walk the indices from the last down to zero. Each row gets Destroy called exactly once, whether or not it detaches at once, and the loop always ends. Going backwards also stays correct when Destroy does detach immediately, because removing the current last child never shifts the lower indices still to visit. ClearContestRankData stays after the loop as before. A test should close the window during deactivation with several rows present, then check that the close returns, that every row ends up destroyed, and that the contest rank data is empty.